The "Layer Object Detector" in the scene is parented to the Main Camera, but it should travel with the Environment Camera instead. Probably the layer objects it is meant to meet go by relative to that camera, so while it rides on the wrong camera it likely misses them.

Today the scene setup creates "Main Camera", then the detector as its child at local position (12, 0, 10), with a 1×20×1 BoxCollider and a kinematic Rigidbody. Only after that does it create "Environment Camera", which CameraFollow then gets as its environmentCamera. So the detector's position follows the main camera. The environment camera is the one CameraFollow drives for the scenery, so the detector probably sits in the wrong place relative to the layer objects it should touch. What it does on contact still needs a look.

The simplest fix is to create the Environment Camera before the detector and pass it as the parent. Reparenting after the fact would also work, but moving the creation up keeps the setup a plain top-down build. The local offset, collider and Rigidbody stay the same numbers, but they now count from the environment camera. CameraFollow still receives the same object. A test should check that the detector's parent is "Environment Camera" and that it moves with that camera.